Opening a watch-shelf item's detail page ("详情") does not behave reliably. The content panel is attached to the page while data is still loading. While loading, it should show an empty page with a back button. A load failure should show a clean page with just the user-facing error message.

Right now ShowDetail creates `body`, immediately hands it to `K.Page` as the host content, and only then awaits the detail and playlist fetch. On failure it adds the `K.Error` element into that same `body`. The panel is therefore parented to the placeholder page from the start. Later code probably builds the real page from `body` once it is filled. That is likely the source of trouble, because a control that already belongs to one page cannot simply be placed into another. It also means the user watches the panel fill up piecemeal.

I'll keep `body` detached and give the loading page its own throwaway empty `StackPanel`. In the catch block I'll replace `_host.Content` with a fresh `K.Page` whose content is the error, rather than adding to `body`. The back button works the same in both cases. I still need to check that the success path builds its page from `body`. A test should cover a failed fetch: the host should show a page containing only the error.